The boss skill code names its integer parameters and locals `Temp_int` or `Temp_Int`, whatever they hold. Some hold an index into `Map_Tile.Map_Tile_Num`, some an index into `Map_Tile.Move_Tile_Num`, and some a rotation angle. Readers cannot tell which without tracing every use. This makes it easy to pass a value meant for one array into the other, or to mix up an angle and a tile index.

I want each such integer named for what it represents, across the boss skill sources. Behaviour must stay exactly as it is.

Right now the boss skill routines pass integers around under one generic name. In `IEnum_Boss12_Skill_1` the value indexes `Map_Tile.Map_Tile_Num`, which is used directly as a spawn position, once for `Skill_Prefab[0]` and again after 1.29 seconds for `Skill_Prefab[1]`. In `IEnum_Boss15_Skill_2` the value indexes `Map_Tile.Move_Tile_Num` and goes through `.transform.position`. The routine near line 514 chooses a value from `Random.Range(0, 12)` through a chain of `if`/`else if` branches and also indexes `Move_Tile_Num`. The other partial files of the same class repeat the pattern. There, some of these integers are not indices at all but angles fed into `Skill_Dir_Qua.eulerAngles`.

The root problem is naming, not logic. The two tile collections look different. One is indexed for a position value directly, and the other is probably an array of objects with transforms. An index into one is probably not valid for the other, yet both kinds of parameter are called `Temp_int`. I plan three names. `Cell_Num` is for indices into `Map_Tile_Num`. `Tile_Num` is for indices into `Move_Tile_Num`. `Angle` or `Angle_Offset` is for rotation values, and `Angle_Offset` fits the random 0–29 value that shifts each 30-degree step in the radial burst. Choosing the name by which array is indexed keeps the rule mechanical and easy to check.

The branch chain that maps `Ran_Val1` to the tile indices 0, 2, 3, 4, 5, 7, 10, 12, 14, 16, 18 and 21 invites a lookup-table rewrite. I am not doing that here. A pure rename is trivially behaviour-preserving and easy to review, while folding in a structural change would mix two concerns. The same goes for `Temp_Float` and `Temp_Vector3`. They are still vague, but I leave them for now so that this pass stays focused on the integer indices and angles.

Renaming parameters is local to each method, but a few things need care. Any caller that uses C# named arguments would stop compiling, so I still need to check the call sites. Calls that go through `StartCoroutine` by method name as a string are unaffected by parameter names. Because `Boss_SkillTable_Script` is a partial class spread over several files, I have to make the matching renames in each of them. That includes `IEnum_Boss17_Skill_5`, `IEnum_Boss19_1_Skill_1`, the `Boss11_Skill_3_Serve`/`Boss11_Skill_4_Serve` helpers, and the Boss1, Boss4 and Boss6 routines. The trailing closing-brace comment that repeats the Boss17 signature needs updating too, so it does not go stale.

For edge cases, `Random.Range(0, 12)` with integers never returns 12, so every branch in the chain is reachable and the zero initialisation only matters if the chain were incomplete. I am keeping that initial value unchanged. Spawn timing also stays as it is: the 1.29-second and 1.17-second waits and the `Temp_Float` delays are untouched.

A test should pin down that nothing observable moves. For a fixed `Ran_Val1`, the spawn position should still come from the same `Move_Tile_Num` entry plus `Weapon_Position`. The Boss12 and Boss19_1 routines should still place both prefabs at the same `Map_Tile_Num` cell. The angle-driven routines should still produce rotations of `Angle + 7` and `i + Angle_Offset`. In practice, a clean compile across all partial files plus a play-through of the affected bosses should confirm it.